After a document association is updated, the object still holds the row version it had before the update. A second save of the same object then sends a stale timestamp, and the concurrency check treats it as a conflict even though nobody else touched the row. After each update, the object should hold the current row version, as it already does after an insert.

Today the update path in the method that runs "UpdateDocumentAssociation" calls AddUpdateParameters. That sends _toDocumentCheckStamp as @To_DocumentCheckStamp and declares @NewTo_DocumentCheckStamp as a Timestamp output parameter. After ExecuteNonQuery, nothing reads that output back. The comment beside it says so: the field keeps the old value after an update. Since the field is sent as a Timestamp on every insert and update, any later update from the same instance compares against an outdated row version. The procedure probably rejects that as a concurrency conflict. The insert path already reads its returned stamp, so the update should behave the same way.

The smallest fix is to read @NewTo_DocumentCheckStamp into _toDocumentCheckStamp right after ExecuteNonQuery, casting to byte[]. That mirrors the insert and keeps the parameter setup in AddUpdateParameters as it is. I could refetch the row instead, but that means an extra round trip when the procedure already returns the value. I also need to correct the stale comment on the output parameter and the field's summary, so both say the value now comes from the update too. One edge case: if the procedure ever leaves the output as DBNull, the cast would fail, and I should check the procedure always sets it. A test should save an association, update it twice on the same instance, and expect no conflict. It should also assert that the stamp changes after each update.